The scene-state code refers to the layer that holds ordinary single parts as `DisplayLayer.Default`, while the layer is meant to be called `Single`. Every place in this class that filters on that layer should use the `Single` name instead. This covers active and selected objects, the layer list used when collecting parts on the build plate, the pre-print checks for support and warnings, floating parts and broken models, and the loop over selected parts. The class should then agree with the enum and with the rest of the project, with no change in which parts qualify.

Today this class filters parts with `GetAlignment() == DisplayLayer.Default` in several places. `GetActiveObjects` and `GetSelectedObjects` keep only parts on that layer, after checking `xhf()` or `atpr` respectively. The layer-list builder always starts with that layer plus `Leader` and `Support`, and adds `Script`, `Clamp` and `Service` when `onlybuildpart` is true. The pre-print checks gate three things on it: the support-volume and warning tally, the floating-part test where any minimum Z strictly above `0f` counts, and the broken-model test behind `WarnForBrokenModelsOnPlatform`. The loop over selected parts near the end accepts that layer alongside the five helper layers.

The need is purely one of naming. The layer for ordinary parts is meant to be `DisplayLayer.Single`, so every reference here should use that member. Before editing I have to open the `DisplayLayer` enum. If `Default` no longer exists, this file simply fails to build until the rename is done. If both members exist, I need to confirm they carry the same underlying value. If they do not, switching changes which parts count as active, and that has to be intended rather than accidental.

I am choosing a direct rename at every use site over the alternatives. One option is keeping `Default` as an alias in the enum. The other is adding a small helper such as an "is regular part" predicate. An alias would let two names drift for the same thing. A helper would be a larger change than a rename needs, and the conditions here also combine the layer with other tests such as overlay state and marks. The explicit comparisons read clearly as they are. The comments that name the layer need the same update, and those are the doc comment on `GetActiveObjects` and the two inline comments, so the prose matches the code.

The logic around each comparison stays exactly as it is. The floating test keeps its strict `> 0f` with no tolerance. The overlay check still requires `overlay != null`, `nwz()` and `!nvw`. The broken-model test still requires a non-empty `xgx()` whose first entry `HasMarks()`. The selection loop still covers the same six layers, and the build-part layer list keeps its order and its conditional additions. Helper layers stay excluded from `GetActiveObjects` and `GetSelectedObjects`.

Other code probably also compares against this layer, for example where parts are assigned a layer on load or where alignment is set. The change is confined to this file, so I should search the project for any remaining `DisplayLayer.Default` references. If the enum has already been renamed, those would be build errors. If both members exist, they would be silent mismatches. The same goes for serialized or saved project data that stores the layer by name rather than by number. That still needs a look, because a name-based format would stop reading older files.

A test should pin down that a plain visible part on the single-part layer appears in `GetActiveObjects`, and that a selected one appears in `GetSelectedObjects`. Parts on `Support` or `Leader` should be absent from both. The layer list should contain `Single`, `Leader` and `Support` when `onlybuildpart` is false, plus the three extra layers when it is true. For the pre-print checks, a `Single` part lifted slightly above zero should be reported as floating, while one resting at exactly zero should not. A helper-layer part should trigger none of the three warnings.